The grid control's code is very hard to work on because most of its fields have short names that say nothing, such as tri, trh, tsa, tsb, trk, trg, trn, trp and tro. A reader cannot tell the grid control from its view, the logger from the lookup engine, or the saved column preferences from the flag set after the column dialog. Several files also import namespaces they never use. I want the fields and helpers to have clear, descriptive names across all the partial class files and the dead imports cleared out, with no change in how the grid behaves.

Today ReloadGridView works through a set of cryptic fields. It checks trp before calling LoadLayout. It asks trk for the current screen and the current contact, company, group or opportunity. It loads preferences into trn, fetches rows through trg, and brackets the work with tsa.BeginUpdate and EndUpdate while setting options on tsb. FindColumnInformationByGridType reads custom tables and field lists from tri, and logging goes through trh. Nothing here is broken. The problem is that every read needs a mental lookup table, and the same fields appear in the other partial files of the control and in DesignerGridView, so the confusion spreads everywhere.

My plan is a pure rename, with each name matching the field's role. tsa becomes gridControl and tsb becomes gridView. trh becomes logger. tri becomes _tableManager, since it supplies CustomTables and the Contact, Group, Company and Opportunity field lists. trg becomes _lookupEngine, trk becomes _act and trj becomes _recordType. trn becomes _columnPreferences and trp becomes _columnsChosen, which is the flag set after the column dialog so that LoadLayout does not overwrite the columns just picked. tro becomes configFilepath, trm becomes _prefDataTable, and TableRelationships becomes RelationshipsDictionary. The event field trx becomes SubEntityFormClosed. I keep each type and initialiser as it is, so only the names change.

I could wrap these fields in properties and leave the old names behind as aliases. That would double the surface and keep the bad names alive, so I rename outright. The toggle buttons are the delicate part. tsx, tsy and tsz become toggleGroupByBoxSwitch, toggleEditSwitch and toggleAutoHeightSwitch. SaveLayout must go on writing them from ShowGroupPanel, IsFindPanelVisible and ShowAutoFilterRow in that order. The designer file declares and wires these controls, so it has to rename them consistently, or the form will not build.

A few call sites change shape as well. GetActApplication().ActFramework becomes MetadataManager.ActUI.ActFramework, both for the fallback current-user contact and for the user name passed to ColumnSettingsManager. I need to confirm that MetadataManager is available on this control and returns the same application object. The save call becomes SaveConfig, and I have to check that ColumnSettingsManager actually exposes that method. The bare Log(...) call in the group lookup becomes Log.WriteToLog with Log.DiagnosticLevel. The new GridColumn in LoadGridColumns gets its full DevExpress namespace, probably to keep the name from resolving to some other GridColumn among the remaining imports. In DesignerGridView, UIHelper is built from MetadataManager instead of casting _table.Manager, which should be the same manager but needs a check.

I also drop the imports these files do not use: C1.Win.C1FlexGrid, BandedGrid, Layout, Menu, Registrator, Act.Data.ActDb, Act.UI.ActDb, TeldaFen.EditorControls, TeldaFen.Grid.BaseClasses and the ComponentModel logging namespace. After removing each one, I have to confirm that every remaining type still resolves, because a type can compile today only through an import that looks unused. The email import moves from EVTAVIK.Email to KGI.Email, which depends on that namespace existing in the referenced assemblies.

Since behaviour should not move, a test should pin down what ReloadGridView already does. It should check that repeated reloads rebuild the columns and the relationship map without duplicating either. After the column dialog, the saved layout must not be restored, and the flag must be reset at the end. List grids must call LookupAllRecords, while tab grids query by the current record, and by the current user's contact when there is no application window. The toggle buttons must match the view options after a save. A clean build across all the partial files is the first gate.